Two problems show up in the browse grid. First, when the reference field has no table prefix but the table clause joins several tables, the quarantine filter uses a bare "quarantaine" column. That is ambiguous, or it points at the wrong table. It should qualify the column with the first table of the table clause, using its alias when there is one. Second, a column drawn by its own procedure should always get its values as an array, even when it holds a single field.

Today ChampQuarantaine looks for a "table.column" pattern in _SqlChampDeReference and falls back to a plain "quarantaine". With a joined _SqlAddTable, that unqualified name can be ambiguous in SQL. My fix keeps the current first match. If that fails, I parse the start of _SqlAddTable: a table identifier, then an optional alias (with or without AS), then a join keyword. A negative lookahead stops a keyword like LEFT or JOIN from being read as an alias. Matching is case-insensitive. When there is an alias I use it, otherwise the table name. I only qualify when a join keyword follows the first table. A lone table is unambiguous, so "quarantaine" stays as it is there. Comma-separated FROM lists and quoted or bracketed identifiers won't match and keep the bare fallback. That limit is acceptable for now, but I should check which forms _SqlAddTable actually takes in the project.

In the row-filling loop, a column with NbChamps[i] == 1 gets its scalar value straight from Valeur. But a column with a procStyle probably expects object[] in every case. So the scalar path is only for columns without procStyle, and the array branch becomes >= 1. Columns with zero fields are skipped as before. Tests should pin down: an aliased join, an unaliased join, "AS" alias, a single table with no join, and a one-field procStyle column receiving a one-element array.